The drawing-record code is hard to read and maintain because some core members have opaque names. These include the list of a container's child records, the method that writes a record and returns its data length, the lookup of a child by record type, and an anchor's overlap flag. They should get descriptive names, and saved Word documents must come out exactly as they do now.

Every container in this code keeps its children in c_YCG. The shape-counting loop in c_R8A walks it, and c_L8A's c_ZE7 copies its count into c_J5O.c_XBG before writing. The blip entry in c_M8A calls blip.c_CG3(stream) and stores the result in entry.c_XNL, so that call probably serializes the blip and reports how many bytes it took. Nothing is broken. The trouble is that the names say nothing, so every reader has to work out their meaning again. I'm renaming c_YCG to ChildRecords and c_CG3 to GetDataLength. Elsewhere c_TE7 becomes FindChild and the anchor flag c_TDX becomes AllowOverlap. I'm doing a straight rename, not adding wrapper properties beside the old members, because two names for one list would only add confusion.

The members are used across many files, so every caller has to move together. That covers the blip-store loops in c_D8A, ShapeContainer's fill-image lookups and record building, WordChunkWriter's child walk and overlap copy, and the c_ZE7 copy inside the WORD_DUPLICATE block, which only compiles under that symbol and is easy to miss. Any remaining uses still need a search. Behaviour must not change. A test should check that writing a drawing gives byte-identical output, that c_XBG still equals the child count, and that the blip length stored in c_XNL is unchanged.